Several key-building helpers in ObjectiveMessages store their result in a throwaway local variable and then return it. This adds noise to simple one-line methods. They should be tidied to read more directly, and every key they produce must stay exactly as it is today.

Today CollectResourceMessage, PictureAnimalMessage, AnimalDiscoveredMessage and AlbumPlaceSlot each concatenate a prefix with their ids into a local named key and then return it. The local does nothing: there is no logging, no branching and no later use. Returning the concatenation directly states the intent in one line. I keep the existing explanatory comments, such as the "album_slot_place-lion-2" example, because they document the format callers depend on. I am not changing the format itself. These strings are probably matched against keys saved or compared elsewhere, so any change to the text would break those lookups.

The edge cases are about output staying identical. The prefixes, the hyphen separators and slot.ToString() must come out character for character the same. The methods further down, such as UnbarrenModalShown, probably use the same pattern and still need a look so the class stays consistent. A test should check that known inputs still give the documented keys, for example "collect-wood-i2" and "album_slot_place-lion-2", and the matching "picture-" and "discovered-" forms.